Setting an invalid value on the axis range properties (currentRange, the minimum-range property, and the range property that feeds scrollMax) leaves the axis in a bad state. The caller gets an exception, but the infinite, NaN or near-zero value has already been stored. Such values should be refused outright, so that the old value and scrollMax stay untouched. The tick-interval search is also off by one against its documented example: range 100 with at most 6 ticks should give an interval of 20 and 6 ticks. A count equal to the maximum should be accepted.

Today the three range properties in CAxeCore only check their values inside the property-changed callbacks. The first is registered with scrollMaxRelevantPropertyChanged and a default of 100.0. The second is currentRange. The third is registered with minimumRangeChanged and a default of 1.0. The existing comment admits the flaw: throwing from a change callback reports the value as rejected, but WPF has already stored it by then. So a NaN or infinite range stays on the object. So does a range whose magnitude is not above MIN_PRECISION. Anything that depends on it, such as scrollMax or the scale computation, sees the bad value even though the setter failed.

The fix that fits the dependency-property system is a ValidateValueCallback passed as the last argument of DependencyProperty.Register. I'll add one static predicate, isRangeValid, and share it across all three registrations. It returns false for infinity, for NaN, and for values with Math.Abs not greater than MIN_PRECISION. WPF then throws before storing, so the old value and scrollMax remain. I could use a CoerceValueCallback instead, but it would silently replace the caller's value. Refusing is closer to what the callbacks already try to do. The checks in the change callbacks can stay as a backstop, since they can no longer fire. I'll rewrite the comments on currentRangeProperty and above the validator to say this.

There are some limits. A validate callback is static and sees no instance, so it can only use the fixed MIN_PRECISION, not the per-instance tolerance scaled to the full range. Because the test uses Math.Abs, negative values still pass. That matches the old near-zero wording, and this change doesn't try to police the sign. WPF also runs validation on the metadata defaults, so 100.0, 100.0 and 1.0 must pass. They will, assuming MIN_PRECISION is the small tolerance it appears to be; I should confirm that. Bindings that push NaN into these properties will now see a validation failure instead of a half-applied change. Callers that relied on catching the exception should behave the same, except that the state is now clean.

Separately, the interval search stops when nNextScalesCount < a_nMaxScales. Its own doc example says range 100 with max 6 should pick 20 with 6 ticks. With a strict comparison, 6 ticks at interval 20 is not below 6, so the search moves past 20 and never returns it. Changing the comparison to <= and the summary from "fewer than" to "at most" brings the code in line with the example. Probably some axes will now show one more tick than before, wherever the count lands exactly on the maximum.

Tests should pin down a few things. Setting currentRange, or either other range property, to NaN, to positive or negative infinity, or to 0 should throw. After each attempt, the previous value and scrollMax should be unchanged. A value of -5 should still be accepted. The default-constructed axis should not throw. For the scale search, range 100 with max 6 should return 20 with a tick count of 6, and a case where the count equals the maximum should return at that step.